The pixel-access code is hard to read and hard to keep consistent. Selecting a pixel can be written as qc, cf3, SetPosition, SelectPixel or tj depending on the class and file. A channel can be xe, Red or R on one accessor and xp on the four-channel one. The per-cell accumulator's fields are uq, ur, us and ut. Filters written in different files use different spellings for the same operation. I want one clear, descriptive name for each operation and channel across all the filters, with every filter's output unchanged.

Today the filters walk bitmaps through accessor objects. Each holds a cursor: a call positions it at (x, y), then channel properties read or write bytes at that cursor through the ColorChannel indexer. On the three-byte accessor, qc, SetPosition, SelectPixel and cf3 all just call the protected MoveTo. xe/xf/xg go to the Red, Green and Blue channels, and Red/Green/Blue and R/G/B are layered on top of xe/xf/xg. The four-byte ChannelPixelAccessor has its own tj plus xp, xq, xr and xs, with xs for alpha. In this file the filters use qc and xe/xf/xg: the neighbour colour-difference pass, the quadrant min/max and averaging blend, the cell accumulation and redistribution, the polar remap, and the windowed box average. The ChannelAccumulator cells are summed through uq, ur, us and ut.

Nothing computes wrongly. The problem is that four or five names exist for one action, and nothing says which is canonical. Callers pick whichever they like, so one filter reads p.B while the next reads C1.xg for the same byte. The four-byte class duplicates the colour properties under yet another set of names. Reviewing the blend code, for example d1 against the red channel and b4.xe, means mentally decoding each letter.

I'll keep exactly one spelling: SelectPixel for positioning, and Red, Green and Blue for the channels. I'll promote them to the shared base class, so both the three-byte and the four-byte accessors get them from one definition. SelectPixel becomes the public method and replaces the protected MoveTo, since a separate internal name adds nothing. The four-byte class keeps only Alpha. The accumulator fields become RedSum, GreenSum, BlueSum and Count, and qb becomes RedIndex to match its comment. I could keep the old names as obsolete forwarders, but that preserves the ambiguity this work removes. Since every caller is in the project, deleting them outright lets the compiler find each leftover use.

Behaviour has to be byte-for-byte identical, and I believe it is. Every old alias went through the same MoveTo and the same ColorChannel indexer entry that the new members use. The cursor arithmetic in SelectPixel is unchanged. Some statements read and write the same channel, such as the blend assigning b4.Red from an expression containing b4.Red; they still evaluate the getter before the setter. The order of SelectPixel calls matters because the cursor is state. In the polar remap, f1 and A1 are separate objects, so moving A1 after f1 doesn't disturb f1's cursor. I'll keep each call in the same position relative to its reads and writes. The accumulator integer division and the byte casts stay as they are.

The other filter files that use cf3 with B/G/R, and tj with xp..xs, have to switch in the same step. Otherwise the build breaks once the aliases are gone. That includes the alpha-weighted blur, where local names like mspd are worth renaming to redSum and similar. Any other subclass or caller of MoveTo, or any user of qb, still needs a look across the project before I delete anything. Doc comments that mention xs or the old names should be updated too.

For tests, I'd run each touched filter on a small fixed bitmap and assert the output pixels exactly. Good cases are a 24-bit image with distinct R, G and B per pixel, and a 32-bit image with varying alpha for the weighted blur. That pins down that Red really maps to the same byte xe did, and that on the four-byte accessor Red and Alpha hit the bytes xp and xs did. A check on RedIndex for a known (x, y) against stride keeps its formula fixed.